PronePoseAdjustBinding.Equals compares its fields by reference. Two bindings that hold equal but separate field values are reported as unequal. Equality should compare field values, so that copied or re-read bindings match. This is the same fix being made across the other Ebx types.

Today PronePoseAdjustBinding.Equals casts obj and then joins five ReferenceEquals checks: RaycastUpdated, ProneLegDistanceFromGround, ProneLegRaycastDirection, ProneLegAngle and ProneOnBack. If any of these is a value type, it gets boxed into a new object on each side, so ReferenceEquals is always false for it. Then Equals can never return true, not even when a binding is compared with itself. If a field is a reference type, like a vector class, two identical copies still compare unequal. GetHashCode probably hashes by value, so Equals and the hash disagree.

I'm switching each check to object.Equals. It treats two nulls as equal and one null as unequal. Otherwise it calls the field's own Equals. Writing a.Equals(b) directly would throw when the field is null, so I avoid that. Many sibling Ebx classes get the same change. One of them, holding PlayerDatabaseData, keeps one ReferenceEquals on purpose. A test should build two bindings with separate but equal field values and expect Equals to be true. It should also check that a binding equals itself and that it returns false once one field differs.